The theory test for the PDF job's last step, which checks that each play button covers its picture when the form is flipped with the page or drawn inside an optional-content layer, also carries an "untagged" case. That case says nothing about where a button goes. It only asserts that an untagged PDF gets no buttons at all, and it bends the whole test around that special case. The test should go back to checking placement alone, so that it fails only when a button is misplaced, not when untagged handling changes.

Right now PostProcessPdf_OtherPageForms_PutEachButtonOverItsControl runs three inline cases: "flipped" (expected 100, 126), "layer" (100, 700) and "untagged" (0, 0). For "untagged" it skips writer.SetTagged(), skips the Figure structure element whose Alt carries Globals.InlineButtonGUID + "0", and skips the marked-content sequence around AddTemplate. The final assertion then switches on kind and expects an empty array of widget rectangles for the untagged PDF. The 0, 0 left and bottom values for that case are dummies and are never compared.

My issue is that this test is about geometry: finding the picture's real position after a page flip or inside a layer, and putting a 16-by-16 button over it. Whether an untagged document gets any buttons is a different question. Packing it in here costs three kind != "untagged" branches and a conditional expected value, and it fixes "no buttons" as part of a placement test. If the post-processor ever learns to find controls some other way, this test would fail even though placement is still right. I would rather take the case out than add more branching. Any contract for untagged input probably belongs in its own test, if one is wanted at all, and whether another test already covers it still needs a look.

So I drop the "untagged" InlineData row. I make SetTagged, the Figure element and the BeginMarkedContentSequence/EndMarkedContentSequence pair unconditional, and I compare rects directly against the single expected rectangle built from left and bottom. The doc comment also has to lose its mention of the untagged case and the "an untagged PDF gets none" sentence. The flip (ConcatCtm with 842) and the layer begin and end stay conditional on their own kinds, as they are now.

After the change, the test should pin down that a tagged page yields exactly one widget. For "flipped" its normalized rectangle is 100 126 116 142, and for "layer" it is 100 700 116 716. Both cases use the same tagged setup, so a failure points to the flip or layer handling rather than to differences between the cases. No production code changes, and the temp-directory setup and finally cleanup stay as they are.